Calls to Wall.CreateWall pass the option flags as a bare literal 5, both as the parameter default and at the sketch call site. Readers cannot tell which snapping behaviours that means, and the two places can drift apart. The default option set should be expressed by name and shared.

Today the options parameter of Wall.CreateWall defaults to the literal 5, and CreateWallAndReference in the sketch code passes 5 explicitly. The parameter comment points readers to the Option_ constants, yet the value itself is just a number. So it is unclear which flags make up 5, and if someone changes the default in one place the other silently keeps the old value. I plan to give the combination a name, Option_Default, on Wall next to the other Option_ flags, defined so that it equals 5. I will use it both as the parameter default and at the call site.

I could drop the argument at the call site and rely on the default. But the call also passes snapDist and viewId after options, so a positional value is still needed there. Naming the constant keeps the call readable. Behaviour must not change. A test should check that Option_Default equals 5 and that walls created through the sketch path snap exactly as before. Other callers that pass a literal 5 probably need the same replacement, so I still need to search for them.